The maintenance-plan period log (rptHtmMaintenancePlan_Period_rtblognoidung) can only be loaded in three ways: for a date range parsed from a condition string, for a single record by PrKey, or in full. Callers that want one calendar year's entries cannot ask for them directly. Either they build a condition string or they pull every row. Loading should also be filterable by a whole year when one is set.

The loader builds its SQL in one if/else chain and then adds parameters in a second chain that has to mirror it. When Condittion is non-empty, the code parses dates out of it and filters on bdate between @FromDate and @ToDate. Otherwise a non-null PrKey filters on pr_key. With neither set, there is no WHERE clause. The object already has a year field (this.year). I'll treat 0 as "not set" and slot a year branch between the condition branch and the PrKey branch, so a condition still wins, then the year, then PrKey. The year branch sets fromDate to Functions.DayStartOfMonth(1, year) and toDate to Functions.DayEndOfMonth(12, year). That gives the full calendar year, and it reuses the same BETWEEN placeholders instead of adding a new SQL form.

The parameter chain has to change with it. The comment there already says each placeholder needs exactly one parameter, so the date-parameter guard becomes "condition non-empty or year != 0". The branch order still lines up: when both a condition and a year are set, the SQL comes from the condition branch, and the dates come from the condition too. The header comment should describe the new precedence. Tests should pin down four cases. A year alone returns only rows from Jan 1 through the end of Dec 31. A condition overrides the year. The year overrides PrKey. A year of 0 with nothing else still loads every row.